Today the test harness can only check pieces in isolation. Nobody can check that a mission started from the main menu actually runs and answers keyboard input. I want a test that walks from the menu through to a moving, keyboard-driven train, so the wiring between scenes stays covered.

The Game test helper can give a fresh data directory and reset the PlayerLoop. It can also build child objects by hand. It cannot start from a real scene, so a test going menu, missions button, start mission, then driving cannot be written. I want a way to reset, register every scene with Scenes.RegisterAll, load one by name through SceneManager, and run one 0.02 frame so Awake and Start have fired before the test looks up buttons with GameObject.Find. I use the real scene registration rather than building the menu object by object, because the point is to catch broken wiring between scenes.

I also want a polling helper, RunUntil. It steps frames until a condition holds or a budget of game seconds runs out, and it checks the condition once more at the end so the final frame still counts. The first test sticks with fixed PlayerLoop.Run durations. Still, scene switches and speeding up are the sort of thing later tests will want to wait on instead of guessing a time. The test should pin down three things: the active scene becomes Scenes.Mission, and after Vertical input the train's speed and the speed text move off zero, and PlayerLoop.Exceptions is empty.